In the text tool's mouse handling, each time the pointer moves or a button is pressed over existing text with a selection, the code checks whether the point falls inside the selected characters. It does this with a Graphics object created from the parent panel and never releases it. Over a long editing session, every mouse event over a selection leaks a GDI handle, which can slowly exhaust GDI resources and lead to rendering failures or crashes. The hit-test should behave exactly as it does now but clean up after itself.

In four places the handler gets the selection region from GetCharsRgn(_urSelectedRange). It then calls PointInRgn with a fresh _pnlParent.CreateGraphics() passed inline as the last argument. The result is negated to decide whether to switch the cursor (to _crsVertical or Cursors.IBeam) and set _tjCurrentJob to TextJobModes.SelectingChar. The Graphics returned by CreateGraphics wraps a device context and is IDisposable. Because it is created inline as an argument, nothing holds a reference to dispose it. It waits for finalization, and on a mouse-move path that is far too slow, so handles pile up.

My fix is to create the Graphics in a using block, store the PointInRgn result in a local bool, and branch on that after the block. I considered caching one Graphics for the panel. I'm rejecting that because a Graphics from CreateGraphics goes stale when the control is resized or its handle is recreated. Creating one per call and disposing it right away is simpler and correct. Nesting the whole if-body inside the using would also work. But it would hold the device context open while the cursor changes and other code runs, so the narrow scope with a flag is cleaner. Two of the sites use _crsVertical and two use Cursors.IBeam, and the last one sits one nesting level shallower. Each keeps its own branch body unchanged, and only the hit-test expression changes.

rgnSelected is also a Region, which is IDisposable and probably leaks the same way. It is used after the check in the branch bodies, though, so that needs a separate look rather than folding it into this change. The same goes for other CreateGraphics calls elsewhere in the file. A test should confirm that the cursor and job mode follow the same inside/outside decisions as before. It should also check that repeated mouse moves over a selection no longer raise the process's GDI object count.